The playlist panel leaks GDI objects every time it paints. The pens, brushes and cue font built for each paint pass are never released. That includes the faded and semi-transparent brush copies made for dragged rows, the ghost of a row being moved, and the font used for update markers. Nothing cleans them up, and that includes the early exit when no playlist is loaded. During long sessions, and especially while dragging rows around, the handle count keeps climbing. It can end in rendering failures or a crash. Every object a paint pass creates should be released before the pass ends.

The paint routine builds `pen`, `hPen`, `brush`, `hBrush`, `bgBrush` and `cueFont` on every pass. None of them is disposed, neither on the normal path nor on the early return when `this.Playlist == null`. When a row is being moved, `brush` and `hBrush` are replaced with `WithAlpha(200)` copies. That drops the only reference to the originals, so they can never be disposed. In `DrawEntry`, dragging reassigns `rowBrush` to `rowBrush.WithAlpha(64)`, which leaks the previous brush whenever that brush was a fresh one. After drawing, `rowBrush` is left undisposed if it differs from `textBrush`. `updateFont` in the action-index block also stays alive.

I'm not converting the paint body to nested `using` statements. There are six objects, and the early return sits inside another block, so wrapping everything would be a big re-indent. I'll add a small `DisposeAll(params IDisposable[])` helper and call it on both exits instead. This isn't exception-safe, but it fixes the steady leak with minimal churn. For the ghost row I'll put the alpha copies in local `using` variables rather than overwriting `brush`/`hBrush`. The originals then stay intact for the final dispose. In `DrawEntry` the key rule is that `textBrush` is caller-owned and must never be disposed there. Anything `rowBrush` becomes that isn't `textBrush` is owned locally. So when fading, I create the faded brush first, then dispose the old one only if it isn't `textBrush`, then reassign. After `DrawString` I apply the same check. The `selected` branch probably assigns a different brush to `rowBrush`. I need to check whether that brush is freshly created or shared, because if it's the caller's `hBrush`, disposing it here would break later rows.

A test should paint the control repeatedly, both with no playlist and mid-drag. It should assert that the process GDI handle count stays flat. It should also confirm that rows drawn after a dragged or selected row still render correctly, which proves no shared brush was disposed early.